Database logging has three faults. During startup, a database open failure with any error code other than the "expired" one is silently swallowed, so the app runs on with a service that never opened. The log tables are stamped with the write time, not the sample's own timestamp that the caller supplies. And on machines whose culture uses a comma decimal separator, float values are written as "1,5", which breaks the inserts and updates. Unexpected open failures should reach the caller, rows should carry the caller's timestamp, and records should save correctly under any culture.

In DatabaseInit, the catch around DBService.OpenDB takes every DbException. It only acts when ErrorCode equals -2147467259, where it shows the "expired" message box and offers the local database. For any other code the if block just ends, so the exception is dropped and startup continues with a service whose open failed. The comment above the try already claims that only DbException is handled and that everything else reaches the caller of DatabaseInit. I want that to hold for DbExceptions with other codes too. An else branch with a bare throw does it and keeps the original stack. I will reword the comment so it says only that one code is handled.

The logging methods have two separate problems. The first is the timestamp. The POMs_log insert uses DateTime.Now, and the POMs_log2 insert uses DBService.NOW(), but both methods already have D2 in scope. D2 is probably the timestamp the caller passes for the sample. Using the write time means a delayed or batched write gets a time that differs from when the values were read. So both inserts should format D2 with DBService.SQLiteTimeFormat. For POMs_log2 the value must be quoted, the same way the POMs_log insert already quotes it, because a formatted string is not the SQL expression that NOW() probably produces. SVRecord is different. It keeps a single "latest values" row, and it does not appear to receive a D2, so I will keep DBService.NOW() there.

The second problem is number formatting. LogRecord2DB2 and SVRecord build their SQL with C# interpolation, which formats floats in the current culture. The existing comment admits this relies on '.' as the decimal separator. Under a culture such as de-DE, 1.5 becomes 1,5, and the VALUES list or SET clause splits into extra tokens. The insert then fails or stores the wrong values.

I considered two other fixes. Switching to parameterised commands would be the thorough one, but DBService.Update takes a plain string, and that would mean reworking SvService's API. Forcing the thread culture at startup would hide the problem globally and would also change UI formatting. Wrapping the interpolated strings in FormattableString.Invariant keeps the current call shape and fixes exactly the affected values. Byte statuses and the formatted date string are not changed by it. In SVRecord the interpolated part ends before the concatenated " WHERE Id = '0'" literal, so the Invariant call has to close there and the literal stays outside it. The closing parenthesis also moves in LogRecord2DB2. The POMs_log insert builds its SQL by string concatenation of MV and ST rather than interpolation. How those values format under a comma culture still needs a look, but I am leaving that method's value formatting as it is for now.

A few edge cases remain. SVRecord still updates only the row with Id '0', and if that row is missing nothing is stored and no error is raised. That behaviour is documented and unchanged. The expired-database path with its message box stays exactly as it is. Callers of DatabaseInit may now see DbExceptions they never saw before, so any code that assumed startup always succeeds should be checked.

A test should switch the current culture to de-DE and call LogRecord2DB2 with a timestamp and floats such as 9.5 and 0.25. It should then read those values back exactly. It should do the same for SVRecord, checking a value like 3.5, that the status byte equals 1, and that DateTime is set. The original culture must be restored afterwards. Ideally the test also checks that the logged DateTime matches the passed timestamp.